The auth restore wizard cannot reliably describe the device's authentication mode. The helper that turns an auth setting into display text names the setting type and one enum member in ways that no longer match the project's auth model. The restore confirmation screen needs this text, so the helper must accept the real auth setting object and handle every mode without failing to build.

Today GetAuthModeDisplayExpression takes an unqualified CAuthSetting and switches on CAuthSetting.EAuthModeSimple. It maps None, TrackAccount, TrackPAsswordOnly, UserAuth and UserAuthAndTrack to resource strings and returns an empty string for BiometryUserAuth. The callers pass objAuthentication.AuthSetting. The Utility code types that same object as UserAuth.CAuthSetting, so the unqualified name here probably resolves to a different type or to nothing. BiometryUserAuth also appears nowhere in the modes the rest of the project uses. The mode that should give no description is probably ErrorMode. I'll qualify the parameter type and every Case with UserAuth.CAuthSetting, which matches how the Utility helpers name it. I could instead add an Imports line, but that could again bind the wrong CAuthSetting when several are in scope. Explicit qualification is unambiguous and consistent with the neighbouring code.

For the blank entry I'll use ErrorMode in place of BiometryUserAuth, keep the other mappings, and leave the Case Else branch as it is. The odd casing in TrackPAsswordOnly is harmless because VB names are case-insensitive, so it matches TrackPasswordOnly elsewhere. The confirm panel and the Utility helpers are being moved to the same member names, so these references should all agree. Any other callers of this function still need a look. A test should check that each named mode returns its resource key and that ErrorMode returns an empty string.